On the guild war screen, the per-opponent member buttons do nothing. They show no name, no won or lost state and no honor points, clicking them does not reach the opponent selection, and enabling or disabling them has no effect. The guild war flow needs them working.

Right now every method of GuildWarMemberButton is empty. Awake does not call base.Awake() and wires no listener. Init neither stores the member data nor fills in any text. EnableButtons and DisableButtons do nothing. GuildWarScreen creates one of these per opponent, calls Init with OnMemberButtonClicked, and registers its button with the war camera so it is disabled during scrolling. Because of that, the button has to keep its data and callback, and it has to respond to being switched on and off.

I'll call base.Awake() first so the GUI3DObject setup still runs. After that I'll hook the release event to a handler that passes the stored memberData to the callback. Init saves both arguments, sets the player name, and shows the honor points in the first difficulty text. It toggles wonText and lostText according to whether DefeatedByPlayerId is set, so the two labels are always opposites. This matches how GuildWarScreen already decides which hall shows as defeated. Enable and disable just forward to button.SetEnable.

One edge case is a click that arrives before Init; the callback would be null then. Tests should pin down the name text and the won/lost visibility for each case, and check that a click invokes the callback with the exact member.